Each device-family collector in the partial GetData class persists its 15-field inventory record through a differently named routine: SaveDeviceData, EstadoSuprimentos, SaveDeviceStatus, InsertOrUpdate_Dsk_Printers, SaveDeviceInformation. That makes it hard to see that they all do the same job, and easy for a new collector to pick the wrong one. All collectors should go through one consistently named save routine.

In this file, two collector paths call WriteXMLData and then SaveDeviceData inside the same Try. The existing comment notes that a failure in WriteXMLData skips the save. The arguments include the device name and serial, the timestamp, several SNMP values, the mapped status, and two hex or raw values. Depending on the path, these are hexValue6/hexValue7 or value6/value7. They are followed by the IP, value1 and the two extra fields. The sibling files pass the same fifteen-argument shape to their own routines under other names. The duplication is in naming, not in behaviour. So I am pointing every call site at a single SaveInventoryReport and leaving the argument lists and the Try/Catch structure as they are. Whether the old routines can simply become that one method, or whether their bodies differ, still needs a look before I remove them.

In this file the change is only the two call sites. I keep the coupling with WriteXMLData and the different Catch handling as they are: one path uses _logger.TraceLog and the other uses _errorLog. In the same pass, the supply-level calls elsewhere move from RecordSupplyLevel to SaveSupplyLevel. A test should show that both collector paths here still persist a record with the same fields in the same order. It should also show that a WriteXMLData failure still skips the save and is logged.